Several views repeat the same wiring by hand. The main window's footer browser and the dashboard's proposals browser each bind to a web-control data model, follow its address and skip empty or unchanged addresses. The audio and video capture views each refresh their sites list the same way. The main window builds a search proposal from a music search item with an inline type chain. These copies can drift apart. Each behaviour should live in one place and work exactly as it does now.

Today the main window sets `footer.DataContext` to `mainWndFooterWebCtrlDataModel`. It subscribes to that model's `PropertyChanged` so that `navigateFooter` runs through `Dispatcher.BeginInvoke`, then calls `navigateFooter` once straight away. `navigateFooter` reads `AddressUrl` and calls `Navigate` only when the address is non-empty and differs from `footer.Source?.ToString()`. The dashboard does the same for its `proposals` browser with its own model. One difference matters: the dashboard does not navigate at construction. It waits until `onFirstLoaded` and calls `navigateProposals()` there.

So the shared helper, `TabLists.FollowAddress`, should bind and subscribe, then return the navigate action rather than run it. The main window calls the returned action at once. The dashboard keeps it in a field and calls it on first load. Inside the helper I dispatch through `browser.Dispatcher` instead of the view's dispatcher. That should be the same UI thread, because the view owns the browser. The capture views' sites refresh goes the same way into `TabLists.JoinSites`.

For the music item, the inline chain maps `MusicSearchArtist` to `ArtistProposal` and `MusicSearchArtistTrack` to `ArtistTrackProposal`. Anything else is cast to `MusicSearchCompilation`, which throws for an unexpected subtype. Moving it into `DialogAPI.createSearchProposal` has to keep that mapping, including the cast. Other callers probably build proposals the same way and still need a look.

Tests should check four things:
- An empty address and an address equal to the current source cause no navigation.
- A property change navigates on the UI thread.
- The returned action does nothing until it is called.
- Each music item type produces the right proposal type.